Three things in the player logic misbehave. Resetting after game over shifts the manhole hazard further along each time instead of putting it back at its starting spot. The on-screen clock counts frames, so it runs fast or slow depending on frame rate. Touching any trigger, including obstacles, credits a lamp for each of the four posts, which inflates the score and what gets shared. The hazard should return to the same place on every reset, the clock should follow game time, and only the post actually touched should count.

The reset calls bueiro.transform.Translate(1799, -63, -1). Translate is relative, so every restart pushes the hazard another step away from wherever it already is. Those numbers are meant as a fixed spawn point, so I assign transform.position directly. The spawners have the same kind of bug: they pass transform.position plus an offset times Time.deltaTime to MovePosition, which produces a tiny drift instead of a jump. I fix them the same way by moving straight to the rolled position.

The clock increments GameTempoSegundos once per frame and only ticks GameSegundos after the counter passes the >= 60 check and is zeroed, so one second takes 61 frames. I switch to accumulating Time.deltaTime. When the sum reaches 1, I subtract 1 instead of zeroing, which keeps the fractional remainder and stops the clock drifting. If a single long frame pushes the sum past 2, the leftover stays at 1 or more and the next frame ticks again, so the clock catches up. GameTempoSegundos has to be a float for this, so I need to check its declaration. I also need to check whether the reset path clears it.

The lamp loop runs for every trigger the player enters and checks only each post's ToqueLampada. All four enum values match, so any contact adds four lamps. I skip any entry in nPostes whose gameObject is not other.gameObject. Tests should cover three things: an obstacle adds nothing, two posts add two lamps, and the clock reads 1s at the right frame count. The reset test should expect the hazard at the absolute position.